The customization menu code clutters its prefab spawning with redundant casts on the result of Instantiate. The character-select handler also stores its window in a variable called customizeWindow, which misleads readers about what is being opened. Please tidy these spots in CustomizationUI so the intent reads clearly and matches current Unity style, with no change to how the menu behaves.

Right now OnGenderSelectPress instantiates CharSelectPrefab, casts the result to GameObject, and names it customizeWindow before grabbing the CharSelect component and wiring callback to OnCharSelected. The item-list loop and the color-panel loop follow the same pattern with shopItemPrefab and colorPanelPrefab, casting each Instantiate result to GameObject. Unity's generic Instantiate already returns the type of the object passed in, so when those prefab fields are GameObjects the casts add nothing. I need to confirm that CharSelectPrefab, shopItemPrefab and colorPanelPrefab are declared as GameObject. If any is typed as plain Object, dropping the cast would stop it compiling, and that field would need retyping instead.

I'll rename customizeWindow to charSelectWindow, since the window it holds is the character selector and not a customization window. The variable is local, so nothing else refers to it. I'm leaving the rest alone, including the transform.parent assignments and the SetItem and SetColor calls, to keep this a pure readability pass. The real check is that the project compiles and the three spawns still produce the same objects. A quick manual run through gender select, item listing and color choices should show no difference.